When a page that is made anew for each visit (not reusable) has a popup over it and the player goes home, the page goes back to its pool more than once. Later visits can then be handed the same instance twice, so two live visits share one object. Going home should return each page or popup to its pool, and announce its exit, exactly once.

Right now GoHome calls ReleaseRuntimeInstance and NotifyEnterOrExitUI on m_CurrentPage and m_CurrentPopup. It then pops every saved state and does the same for its current_page and current_popup. When a popup opens over a page, that page is probably both m_CurrentPage and the current_page of the saved state. So it is released twice and its exit is announced twice. The pool then holds two references to one instance, and two later visits get the same object. I will track what has been handled in a HashSet of UILobbyElement, in a small helper that releases and notifies only when the element is non-null and not yet in the set. I prefer this to guessing which slots can repeat, because any number of states may share an element.

The multi-level pop path in PopState has the same repeated loop, so it gets the same helper. There I seed the set with the page and popup of the state just past matchIndex, since PopState shows those again and they must stay open. The test pins this down: a non-reusable page, a popup over it, then GoHome. After that, two visits of the page with another page between them must give two different instances.